Several tween-related methods and fields carry misspelled names: AddTwensEvent, InstaceObj, TweenPaly, StartBouns, _instacne and others. They are hard to find and easy to mistype. Rename them to their correct spellings across the tween scripts without changing any runtime behaviour.

InstantiationObjMananger derives from BulleyeRoll. Its StartInstance calls the inherited InstaceObj, either once for a random entry of target or once for each entry, and its start-up code registers with TweenMananger.AddTwensEvent. Both names are misspellings. Because the method lives on BulleyeRoll and the static registration method lives on TweenMananger, this file cannot be fixed alone. The declarations and every caller have to change together, or the project stops compiling. Every TweenStateBasic subclass I rename here registers through AddTwensEvent, and BounceMananager and BounceRotate share _instacne and StartBouns. Other callers may still exist and need a look.

I am keeping this a pure rename. The call order and the random-versus-all branching stay exactly as they are. Class names with odd spellings, such as TweenMananger, stay untouched so the rename scope remains manageable. The check is a clean compile, plus confirming that the tweens still register and pause or play as they did before.